When printing fails, the caller is told the wrong thing. A failure while selecting the printer can skip the error dialog entirely. When the user picks "retry" and the retry succeeds, StartPrint still returns false. Every failure should reach the dialog, and the reported result should match the final attempt.

StartPrint assigns pd.PrinterSettings.PrinterName before entering the try block, so only pd.Print() is covered by the catch clauses. The comment says an unknown name surfaces later from Print() as InvalidPrinterException. Still, anything the assignment itself throws, or the (string) cast of PrinterName, escapes the handlers and never reaches the dialog that offers retry or cancel. I am moving the assignment inside the try, keeping the comment with it, so that all failures on this path go through the same catches and set the same flags. Wrapping the assignment in its own try would duplicate that handling.

The second problem is that the retry path calls StartPrint recursively and throws away the result. The method then falls through and reports false even after a successful retry. Returning the recursive call's result fixes this. Each further failure still nests another call, and a cancel inside the nested call unwinds as false. A test should cover an empty and an unknown printer name. For each, it should check that the dialog appears twice with the expected message, answer retry and then cancel, and confirm that StartPrint returns false.